When an existing player updates, the one-time migrations for 1.7, 1.8 and 1.8.2 do not act on that player's saved data. The avatar is not remapped to the new index, level-30 rewards are not marked as logged, and the boss score goes to the wrong boss. The migrations should use the player's stored avatar, level and boss level so upgraded profiles come out correct.

The version migrations in UserProfileController take their inputs from dataPlayer. Version1_7 reads dataPlayer.level. Version1_8 reads dataPlayer.avatarIndex. Version1_8_2 and the two boss-reset paths near it read dataPlayer.levelBoss. The comment in Version1_8_2 says it delays CheckMission so it runs after Init has loaded dataPlayer. That suggests the migrations themselves run before dataPlayer is populated, so they probably see default values. An upgraded player then looks like level 0 with avatar 0 and boss 0. I could move the migration calls after the load, but that changes startup ordering for everything else. Reading the saved values straight from PlayerPrefManager.GetDataUserSimple, using PLAYER_LEVEL, USER_AVATAR_INDEX and LEVEL_BOSS, removes the dependency and leaves the order alone. I'll apply the same read to the other SetScoreBoss calls so every boss-score write agrees. I still need to check whether anything else in these paths touches dataPlayer too early.

The test should set up a profile with avatar 1, level 37 and boss level 2, and clear the KEY_FIRST_TIME_UPDATE_ flags for 1.7, 1.8 and 1.8.2 so the migrations run again on restart. Level 37 rounds down to 30, so KEY_LOGED_PASS_LEVEL_EXP_30 should be 1. Avatar 1 should map to 8, both in the stored prefs and in Profile.dataPlayer. The boss-2 score should equal rival score (0, 0).